Voucher printing no longer compiles against the company logo record, because the member holding the logo's base64 image text has a different name now. Printed vouchers and the on-screen voucher preview should show the company logo again, exactly as before.

The voucher code gets the company logo from `ImpresionDialogo.LogoEmpresa()` and reads its image text through `logo.Value.Datos` in two places. The first is the `System.Drawing` path, which decodes the base64 into a `MemoryStream` and calls `Image.FromStream`. The second is the Avalonia panel, which calls `Imagenes.Decodificar(..., 600)`. The logo value probably now exposes that text as `Base64`, so both reads have to follow the new name. I'm not adding a shim or a second property on the logo type. The new name says what the string holds, and one accessor is easier to keep consistent.

Everything around those reads stays the same. A null logo still returns null. Any decoding failure still falls into the `catch` and prints without a logo. A null bitmap from `Decodificar` still skips adding the image. Any other callers of the old member still need checking. A test should print with a known base64 logo and check that both paths render it. It should also cover a missing logo and malformed base64, both of which must print with no logo and throw nothing.